In the ini helper, the code that writes a key and the code that reads a key each walk a section's lines on their own to find that key. The two walks do the same thing and could drift apart: a fix to one could miss the other. I want one shared lookup for a key inside a section. Reading and writing should behave exactly as they do today, and the file should still be written once per write.

Today both paths start from the header index that FindSection returns. From the next line they scan until the end of the list or until a line starts with "[". A line matches when KeyOf gives the key. The writer replaces a match and saves straight away, returning early. With no match it inserts "key=value" where the scan stopped and then saves at the shared WriteAllLines call at the bottom. The reader returns the text after the first '=' of the matching line, or defaultValue. The two loops are copies of each other, which is the only real problem here.

I'll pull the scan into one private helper. It returns the matching line index, or -1, and when there is no match it also reports through an out parameter the line just past the section. The writer needs both values: the match for replacing, and the end for inserting. The early return and its second WriteAllLines can then go, so the writer saves in a single place. A helper that returned only the match would force the writer to scan again to find the insertion point, so returning both is worth it. In the reader I still guard against a missing section (at < 0) before calling the helper. The writer's missing-section branch comes earlier and stays as it is.

Edge cases: when the key is in the last section and is missing, the end equals lines.Count, and Insert appends to the file. A value that contains '=' must still come back whole after the first '='. Tests should pin down four things: replacing an existing key in place, inserting a new key right before the next section header, appending in the last section, and the reader returning the default when the section or the key is missing.